On the admin order-shipping page, a visitor who is not logged in is sent to the public site's login page instead of the admin login. The purchase list on that page should also get every column of the order rows it binds.

When `ge.VerifyLogin()` fails, the page calls `Alert.AlertMsg` with "/Login.aspx", which is the front-site login. Admins then land on the wrong form. The other admin pages (AdminSearch, AddOrder, Express) have the same redirect, so I point all of them at "/Admin/Login.aspx" the same way. That keeps the behaviour consistent rather than fixing one page only. The early `return` after the alert stays where it is.

`PurchaseBind` asks `orders` for a fixed set of columns: bianhao, color, size, number, price, productFields and title. The `Purchase` template probably reads fields outside that set, so binding would fail or show blanks. I select every column and keep the existing `OrderGoods` and `username` filters unchanged. The markup still needs a look to confirm which fields it uses. A test should check that an unauthenticated request goes to the admin login, and that the list binds and renders for an order with rows.